The column setup code for the device tree list is hard to follow. The local column variables have names like col1, col21, col8321 and col19, which say nothing about the column each one holds. That matters because the order of the columns passed to the tree list fixes the sub-item indices used by the display update, the tooltips and the CSV export. A reader checking that order against those users has to trace each variable back to its resource text. Rename these locals so each name shows its column's meaning. Behaviour stays exactly as it is now.

The full-view setup builds nine GTLColumn locals and sets ImageIndex, Name and Text on each one, plus Width on all but the location column and sometimes TextAlignment or State. It then passes them to TreeList.Columns.AddRange in a fixed order. The comment just above that call warns that the order fixes the sub-item indices that UpdateNodeDisplay, the tooltip code and the CSV export rely on. The locals are called col1, col21, col8321, col2, col3, col19, col5, col6 and col7. Those numbers match neither the position in the range nor the Name strings reliably. col21 has Name "Column20", col8321 has "Column8", col5 has "Column4", and col19 is "ColumnComputer". To check that position five is the computer channel, I have to read the body of each assignment. InitCompctColumns reuses col1 for the same name column, and InitBrowseModeColumns reuses col1 and col21 for the same name and device-mode columns.

I'll rename each local after the resource text it is given: colName, colDevMode, colLocation, colLink, colStatus, colComputer, colProjector, colDisable and colBroadcast. The disable column takes its text from DevCtrl_Disable, not a Dev_Property_* resource, but "Disable" still names it clearly. I'll use the same names in the compact and browse-mode methods, so the name column is colName everywhere and the device-mode column is colDevMode everywhere. The "// colX" banner comments that mirror the old names need the same update, or they go stale at once.

I considered two other options. One is to rename the GTLColumn.Name strings such as "Column20" so they match too. The other is to replace positional indexing with named lookups. I'm not doing either. The Name strings are visible to whatever looks columns up by name, possibly persisted display settings or UpdateListViewColum, and I haven't checked those users. Changing them would alter behaviour. Moving to named lookups would touch UpdateNodeDisplay, the tooltips and the export, which is far beyond a readability fix. So every Name string, width, alignment, state and resource reference stays exactly as it is. The AddRange order stays identical as well, only with the new identifiers in the same slots. In the full view, the computer block currently sits before the projector block with a stray blank line and comment between them. I'll tidy that so each block has its own banner. The statements inside are unchanged.

One edge case is that col1 in InitCompctColumns is modified later inside the switch on DevListViewType. In the CompactTriCheck and CompactTwoCheck cases it gets CheckBoxStyle and CheckBoxes, and in the CompactNonCheck case it gets CheckBoxes. Every one of those references has to become colName, or the method won't compile. A missed rename fails the build loudly, which is reassuring. The real risk is a wrong rename that still compiles, such as putting the projector variable in the computer slot. I'll read the new AddRange against the old one position by position.

These are method-local variables, so nothing outside the three methods can refer to them. No other file needs to change. The code after AddRange, where the fourteen hidden columns are set up, doesn't use these locals, though I'll confirm that while editing.

Nothing here needs new behavioural testing. The useful check is that a full-view TreeList still ends up with nine leading columns whose Name values, in order, are Column1, Column20, Column8, Column2, Column3, ColumnComputer, Column4, Column5 and Column6. The widths, alignments and the ReadOnly|Visible state on the disable column should also be unchanged. The compact views should still give a single Column1 with the right checkbox settings for each type, and browse mode should give Column1 followed by Column20.